A fresh avatar has no way to get a weapon through normal play. The crash site scatters only supplies, and the weapon tests skip the real path: they start with a ready-made combat loadout and a rifle already in hand. The crash site should also leave weapons that need no ammunition, a chisel and a charge pistol, so a new player can defend themselves from the start. The tests should show that a newly launched avatar can pick up that pistol, equip it, wield it and hit something with it, without losing any existing rifle coverage.

Today the first weapon test launches `CombatWorld` with the shared `Loadout`, wields slot 1 and checks that it is a rifle with "30" rounds and "02" clips. It then fires once at a droid 12 units ahead and checks the round count drops to "29", the droid's health is 40, one damage number reads "10", and `heavyWeaponsXP` is 5. After one second it checks the reticle has settled. The second test launches with a rifle holding a single round and one spare magazine, fires once, and then exercises the empty-clip reload path. Nothing in these tests touches what a player actually finds in the world.

Once the crash site scatters a pistol, I want the first test to follow that path from the beginning. It will start a local launch with new `AvatarSettings(1, "Rook")`, wait up to 30 seconds for `Player.Transform`, and run five seconds so the scatter can land. Then it finds the one `InventoryPickup` whose type is "Pistol" and picks it up. Next it takes the matching `InventoryItem` from `PlayerInventory.Me.backpack` and equips it, and wields slot 1. That covers pickup to backpack to equip slot to hand, which is the chain a player will use. I use `Single` rather than `First` on purpose. If the scatter ever produces two pistols, or none, the test should fail loudly instead of picking one at random.

The pistol hits lighter than the rifle. So the expectations become 45 health, a damage number of "5", and `lightWeaponsXP` of 5. The charge-pistol test further down already asserts `lightWeaponsXP` after its shot. That check now lives in the first test, so I drop it there and keep that test focused on charge and drain. The pistol has no rounds or clips text to check, so I assert `isPistol` and that the reticle is shown. I also stretch the settle wait from one second to two. That way the same wait can show both that the reticle returns to its settled size and that the damage number has faded, which no test covers yet.

The rifle's "spends a round" coverage should not disappear. I fold it into the reload test. The loadout string starts the rifle with 2 rounds instead of 1, and the test asserts the HUD reads "02" rounds and "01" clips. It fires twice, each time followed by a short run. After that the HUD shows "00" rounds, the droid is at 30, and `heavyWeaponsXP` is 10, which also shows that proficiency adds up across hits. The later shot after reloading from the backpack now leaves the droid at 20 instead of 30. The rest of the reload flow, the "29" after reloading and the no-magazine message, stays as it is.

Outside this file, the level build has to add a chisel and a pistol to the crash site's item resources. The pickup test that lists what the crash site scatters has to expect "Chisel" and "Pistol" next to the apples and the dome kit. After these changes, `Loadout` may no longer be used by this test class. I still need to check whether other tests use it before deciding whether to keep it.

The tests should pin down a few things. A new avatar can get a pistol with no ammunition setup. Its hit does the pistol's damage, shows as a damage number and counts as light-weapons proficiency. The reticle blooms with the shot and settles again, and the damage number goes away. On the rifle side they should pin down round spending, heavy-weapons proficiency across two hits, and the reload behaviour.